Across the taxonomy and schema code, many factory and lookup methods build an object, store it in a local variable, and then return that variable on the next line without ever using it. The pattern is in createLabel, createReference, createLinkbase, createXMLSchema, createPart, the relationship-link creators and getElementDecl. It adds noise and gets flagged by static analysis as a redundant temporary. I want these methods to return the value directly, so the code is shorter and the analyzer warnings go away. Each method must keep returning the same value, of the same type, as it does now.

In this taxonomy-set implementation, a long run of creator methods follows one pattern. createUserResource, createUnresolvedAnchor, createUserRelationLink, createPresentationLink, createCalculationLink, createDefinitionLink, createLabel, createReference, the createLinkbase(bool) overload, createXMLSchema(bool) and createPart each construct an Impl object. Each assigns it to a local typed as the interface, under names like relLink, impl, resource or part, and returns that local straight away. The element-declaration lookup that takes a namespace and a name does the same with the result of the conditional over the schema. So do the empty branches that return a fresh ArcroleTypeListImpl(1), a zero-length ArcroleType array and a RoleTypeListImpl(2). None of these locals is read twice, logged or changed, so each is only an extra name.

There is no behaviour problem behind this. The pattern just repeats widely enough to clutter the file, and analyzers report each instance as a redundant variable. The fix is to return the expression itself. For the interface-typed locals, the Impl is still returned through the method's declared interface return type, so callers see nothing different. In the list-returning else branches, the local already had the Impl type, and the method's own return type does the same job as before.

I am not changing anything larger. One option is to fold the parameterless creators into their overloads, or to route them through a shared helper. That would change which constructor runs. For example, createLinkbase() and createXMLSchema() without arguments have bodies of their own, and I don't want to alter how the embedDefaultNs default is chosen as a side effect. A tidy-up like this should be a pure rewrite of each method, so the only safe shape is to inline the return and leave the constructor arguments (this, m_validator, m_xdProps, embedDefaultNs) exactly as they are.

The edge cases are few but worth checking. In the element-declaration lookup, the null check on namespace_ and name still throws NullReferenceException before anything else. The ternary still gives null when getXMLSchema finds no schema. Order of evaluation doesn't change, because only one expression is involved and it runs once. Nothing here creates a difference between a value type and a reference type, since all of these are reference types or arrays. The other creator overloads that take arguments, like createLabel(labelValue, lang) and createPart with parameters, actually use their locals to set properties, so they stay as they are.

The same pattern shows up in other files that belong to this sweep and should be handled the same way. These include the schema's createElementDecl, createAppinfo, createChoice and the attribute-group creators. The common base has createTitle, createDocumentation and createUserNode. The segment and scenario equality checks hold a bool result in a local, and the processor's element lookups do the same with their results. Two of those processor methods carry comments about null-namespace keying and anchor caching, and I keep those comments. Any other file in the project with the same construct probably wants the same treatment, and that still needs a look.

No new tests are needed for behaviour, but the existing suite should pin down that nothing moved. Each create method should return a non-null instance of the expected interface. getElementDecl should return null for an unknown namespace and throw when given null arguments. The empty-case arcrole and role-type getters should still return an empty list or an empty array rather than null.